The flag that records whether the risk plans offer product types beyond General is named as if it switched logging on. Anyone reading the rules-loading code or the confirmation parsing is misled. It should carry a name that says what it means, with behaviour unchanged.

When the rules arrive, the main window sets Utils.IsLoggingEnabled from RiskPlan.IsUseProductType(ProductTypes), just before EnsureActiveProductType. The order-types code then checks that same flag to decide whether to read a product type from each data row. None of this has anything to do with logging. The name is simply wrong, and the next person could easily "fix" logging by flipping it. I'll rename the field in Utils to ShowProductType and add a doc comment. I'll also add a ShowProductTypes read-only property, because the basket panel refers to it by that name. Every reader has to move over: the order-types check and probably other places, so I still need a search for any remaining IsLoggingEnabled uses.

This file imports both Trading.History and com.TalnoNor.Trading. A HistoryProvider name is probably ambiguous between them, so I'll add an alias pinning it to Trading.History.HistoryProvider, as in the neighbouring files. The ordering stays as it is: the flag is set before EnsureActiveProductType. A test should pin that the flag is false when the plans report only General, is true otherwise, and that the confirmation parsing reads product types only when it is true.